A DBPF package opened with SQLite-backed entry storage does not behave like one opened with the default list storage. Looking entries up by type can fail, and after a save where one resource grows, the entries that follow it are read from the wrong place. Packages using SQLite storage should find and save entries exactly as list-backed ones do.

When the package is saved, the loop that copies each unchanged resource into the output stream sets index.Offset to the new stream position and then writes the data. With list storage the index object probably is the stored entry, so that assignment is enough. SQLite storage keeps rows in a table, so the new offset only reaches the database if I call entries.UpdateIndex(index) right after setting it. Otherwise an entry that follows a resized resource keeps its old offset. FindByTypes in the SQLite storage calls types.Contains(x.Type) inside the Where expression. I suspect the expression translator does not handle that form, so I am changing it to the static Enumerable.Contains(types, x.Type). I will keep the comment saying that an empty array matches no rows.

The test writes two resources of different types and opens the package with SQLite storage. It checks EntryCount and the result of FindByTypes(2), then replaces the first resource with a longer text so that the second one has to move. After the save it reopens the file with the default storage and checks that both payloads read back correctly.